Command handlers declare their `AutoRegister` registrations inconsistently. Some give only the service type and rely on the default lifestyle. Others pass the lifestyle and group in different argument orders or through named properties. Every handler, `SetSeriesSettingsCommandHandler` included, should state its scoped lifestyle explicitly in one uniform form. That makes registrations predictable and easy to read.

Today `SetSeriesSettingsCommandHandler` is registered as `[AutoRegister(typeof(ICommandHandlerBase<SetSeriesSettingsCommand, ICommandContext>))]` with no lifestyle given. It gets whatever the attribute's default is, which I still need to check. Other handlers already pass `LifestyleType.Scoped` as the first argument. A few spell the group differently: `Tags = [...]`, `service:`, or `RegistryGroup =`. I'm settling on the positional form: lifestyle first, then service type, then optionally `false` and the group string. I'm not adding named properties, because the positional constructor is what most handlers already use, and one shape is easier to grep and review.

For this handler I only prepend `LifestyleType.Scoped`. It never carried a group, so I leave the group out rather than invent one. The same edit goes to the sibling series, static, and Gantt handlers. The ones using the mixed group forms move to `false, "CommandHandlers"`. A test should resolve the handler inside one scope and confirm it is the same instance there, and a different instance in a new scope.